Item and cover images are loaded by the same long read-bytes-into-memory expression, copied across many forms such as DailySpin, Bag, SendTo, Accounts, GameList and PointItemShop. The loading should behave the same everywhere and be maintained in one place, keeping files unlocked while their images are shown.

In DailySpin, the notification for special items and for vouchers/e-codes sets NotifMsg.BackgroundImage with Image.FromStream over a MemoryStream built from IO.File.ReadAllBytes. That keeps the file unlocked, and a GameList comment says it also routes share paths through managed file access under Mono. The same expression is repeated in at least sixteen places. I am moving it into one shared ImageFromFile helper so every caller gets identical behaviour, and the reason for it lives once, with the helper. Using Image.FromFile directly is not an option: it locks the file and, per that comment, mishandles share paths on Mono.

The behaviour at these call sites must not change. A missing file still throws, which the DailySpin comment relies on. The path concatenation stays exactly the same. Every other copy of the expression has to be switched, and the long GameList comment shortened. A test should check that a file loaded this way can be deleted or overwritten while its image is still shown, and that a missing path still raises an exception.